The boot test that checks load progress records every progress event, whatever its name. Events from other loaders therefore pollute the list. The seen.Count > 1 assertion can pass or fail for the wrong reasons. The test should only consider progress reported for the UI load.

Right now the handler subscribed to OnLoadProgress on the LoadProgressEvent singleton appends an entry for every callback. Each entry is the progress value plus " loading" when the LoadingPopup window is open. The handler ignores the name argument entirely. During GamePlayer.BootInProcess, other load stages probably report through the same event. So seen mixes several sources, and seen.Count > 1 no longer says anything specific about UI loading progress or whether the popup was visible during it.

The simplest fix is to check the name inside the handler and record only when it equals "UI". The lambda has to turn into a block body to hold the condition. Nothing else in the test needs to change. The exact string "UI" needs a look against whatever loader emits the UI progress, since a mismatch would leave seen empty and fail the assertion. The test should then show that the UI load reports more than one progress step before MenuFixWindow opens.